The GeoRaster layer no longer matches the pixel-layer and raster-file API it builds on. The overridable members for raw image lines, grid values and point queries now go by other names, as does the call that opens the raster file, so this layer's overrides no longer line up. The layer should build again and keep its current behaviour for images, grids and point lookups under the current API names.

Today the layer overrides ReadBlock for raw image bytes, ReadFloatBlock for grid floats (falling back to the base implementation in its else branch), and GetCellValue for point queries, and it opens its raster through RasterFile.Open after copying ConnectString and TableName from SourceLayer.FStore. The related pixel-layer code now wires its line function to GetRawLine, and its doc comment says images return decoded pixels through it. So the base names have probably moved to GetRawLine, GetGridValues and ContainsPoint, and the raster file's open call to OpenFull. Once the overrides no longer match anything, they fail to compile. I rename each override and its base call in place and keep the signatures and bodies unchanged. ContainsPoint is an unclear name for something that fills a values array, but the override has to match the base member exactly.

I still need to confirm that OpenFull does the same connect-and-load work the old open did, because the grid-versus-image sizing that follows depends on it. I should also check whether other subclasses or callers still use the old names. A test should open a grid layer and an image layer, then check that GetRawLine returns the same bytes as before. It should also check that GetGridValues hits both its own path and the base fallback, and that ContainsPoint still returns the stored value with no range or no-data check.